The main window code carries a lot of redundant noise: extra parentheses around comparisons, casts to types the values already have or convert to implicitly, a `string.Format` call with nothing to format, an extra alias variable for the save dialog, and `.ToString()` on a char before it is appended to a string. This clutters the code, triggers compiler and IDE warnings, and makes the real logic harder to read. The goal is to strip out these redundancies across the project so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same.

The clear-data handler compares the message box result against `MessageBoxResult.OK` wrapped in parentheses that do nothing. In the user-info decoder, each byte is cast to char, wrapped in parentheses, and turned into a string before being appended to `user`. Concatenating a char directly onto a string gives the same text. Where `wave1` through `wave3` and `waveOpm` are rounded, every value is cast to `Double` before going into `Math.Round`. The signature picks the double overload either way, because the variables are doubles or convert to double implicitly, so `Math.Round` receives the same value with or without the cast. `person.OpmWave` is set through `string.Format(opmWave.ToString())`. That call has no arguments and only adds a way to fail if the text ever contains braces, so plain `ToString()` is both simpler and more correct.

When `entxList` is built, the `(object)` cast on `testDataIndex` is not needed, because the collection initializer boxes the value anyway. The export routine assigns `saveFileDialog` to a local `save` and then uses that alias. I'll call the dialog directly. The dialog itself, the cancel check and the `DataTableToExcel` call stay as they are.

Related cleanups belong in other files at the same time. One drops `.ToString()` on `GetAttribute`, which already returns a string. One removes unused `err` variables from empty catch blocks. One removes a cast to `Sendhead` on a value that appears to already have that type.

Nothing here should change runtime output. A useful check is that the decoded user string and the formatted dBm strings, including `OpmWave`, match their previous values for the same input bytes.